Some local variables in the interface service have misleading or misspelled names. The gameplay guide lookup uses `requestt` for a JSON result and `request` for a gRPC reply, and the banlist methods use `returnMEssage`. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the gameplay guide lookup, the prerendering branch fetches `List<GuideTopic>` with the anonymous client's GetFromJsonAsync and stores it in `requestt`, which looks like a typo. The other branch stores the result of `_guideServiceClient.GetGuidesForGameplayAsync` in `request`, even though it is the reply and the request is the `RequestGuide` built inline. Both names point a reader the wrong way. I'm renaming them to `fromJsonResult` and `response`, which say what each value holds. Each variable is used only in the next assignment to `res`, so only those references need updating. `ConvertToV2` and `GuideTopics` stay as they are.

In the banlist history service, the same cleanup replaces `returnMEssage` with `returnValue` in each method. No logic changes anywhere: the null returns in the catch blocks and the EnsureSuccessStatusCode calls stay. These are local renames, so a rebuild confirms there are no missed references, and the existing behaviour needs no new test.